The custom tab control carries leftovers that no longer do anything: a saved copy of the hovered tab index that is written after every paint but never read, and a private helper that builds a centered string format nobody calls. Clear them out so the control's state is easier to follow.

At the end of the paint routine, _mouseTabIndexSave gets a copy of _mouseTabIndex, under a comment saying the hovered index is remembered after each paint. I find nothing in the class that reads it back. Nothing compares the saved value to the current one to decide whether to redraw, so it is a write-only field. FormatString builds a StringFormat centered on both axes and returns it, but nothing calls it. Tab text is probably drawn with some other format or method. I should search the whole project to confirm there are no callers and no reflection-based uses before deleting either one.

I could make the saved index useful by redrawing only when the hovered tab changes. That would change behaviour, though, and this work is only cleanup. So I am deleting the field, the assignment and its comment, and the unused method. Painting of the hovered tab through DrawTab stays exactly as it is. There is no new behaviour to test. It is enough that the project builds and that hovering over tabs still highlights them as before.